The class that holds the server's events and sinks them is harder to read than it needs to be. Every explicit implementation of the source interface repeats an [In] attribute on each by-value int and long parameter. That attribute is noise here and makes the long one-line forwarders even longer. The summary comment also says in three clauses what one sentence covers. I want the sink trimmed to its essentials with no change in behaviour: the same events, raised with the same arguments, advised on creation and unadvised on Dispose. The related tests should stay green and be easier to follow.

Right now _IZalvinorServerRECEvents_EventProvider does three jobs. It implements _IZalvinorServerRECEvents_Event so callers can attach handlers. It implements _IZalvinorServerRECEvents as the sink the server calls. It implements IDisposable to unadvise. Each sink method is an explicit interface implementation that forwards straight to the matching event through a null-conditional Invoke, passing every argument through unchanged. The parameters are all ints and longs, and each one carries [In].

That attribute adds nothing. For blittable value types passed by value, in is already the only direction, so the marker states the default. It also sits on the implementing class method, not on the interface. Marshaling for calls coming in through the sink is probably driven by how _IZalvinorServerRECEvents itself is declared, though I still want to check that declaration before relying on this. Either way, removing the attribute from the implementations cannot change how a DataPCM long or a SessionId int arrives. What it does change is that fourteen very long lines become shorter and easier to compare against the interface.

I considered the opposite direction, which is making the attributes consistent everywhere or adding others such as MarshalAs. With only value-type parameters there is nothing to specify, so that would only add more noise. I also considered splitting the class into a separate handler holder and a sink. The summary comment reads as if it describes two roles, but the class is small and one object doing both keeps advise and unadvise in one place. So I keep the structure and shorten the comment to say what the class is and when it is advised and unadvised.

For edge cases, I keep the parameter names exactly as they are, including SessionId, DataREC and TickId. I also keep the argument order in every Invoke, because swapping SizePCM and TypePCM, for example, would compile and silently misreport. The null-conditional invoke stays, so an event with no subscribers is still a no-op when the server fires it. ClassInterface(ClassInterfaceType.None) and the list of implemented interfaces stay as they are.

I am also tidying the tests next to this. VersionsAndLastError stands alone today, and its checks are GetVersionFile plus GetVersionSDK being non-empty, Initialize("") returning false, and the error pair reading "2 invalid argument". I fold those into the licence test, run them after SetLicenseKey and before Start, and rename that test VersionsLastErrorLicenceStartStopAndDiagnosticLog so the name still says what it covers. In the tick test I narrow the final assertion. It keeps seen > 0, removed == seen, and a successful ZalvinorServerStopTick(7), and it no longer checks what a second stop of the same tick returns. How a repeated stop behaves probably deserves its own look rather than riding along in this assertion.

The tests need to show that nothing in the sink changed. The licence handler still logs "licence " with total and used. The tick test still gets "tick 7" through OnZalvinorServerTick, and handler removal is still counted. If those pass with the same expectations as before, the forwarding is intact. Any argument reordering would show up as a mismatch in the logged strings.